Find-and-replace on a tunneling item's Enable text only renames one occurrence. When the searched name appears several times in Enable, whether on the same line or on different lines, only the last one is rewritten and the earlier ones keep the old name. Replacing a name should rename every place it is used in Enable, otherwise a rename leaves the condition half-updated and silently broken. The leading '@' of each occurrence must still be kept, and everything outside the matched text must be left exactly as it was.

Today the search over Enable runs only when the text contains '@'. It appends its matches to _list after the first _toRemove entries. When replace is set and there is at least one new match, the code takes only _list[_list.Count - 1], asks GetLastMatchLineOffset for the start of the line holding the last match, and rewrites that one span. The span starts at lineOffset + Column + 1 and is Length - 1 long, so the '@' survives. Column is counted within a line, which is why the line start is needed. Every other match in Enable is found and reported but never rewritten, and that is the bug.

To fix it I walk every Enable match, from index _list.Count - 1 down to _toRemove. Each one needs its own line offset, so I turn the helper into GetMatchLineOffsets. It splits the text on '\n', runs SearchTags on each line as before, and adds the current offset once per match found on that line. The list comes back in the same order SearchTags reports matches, so lineOffsets[i - _toRemove] pairs with _list[i]. I go last first because each replacement can change the text length. Editing from the end keeps the stored Column and line offsets of the earlier matches valid. Working front to back would mean shifting every later position after each edit. I leave the item-tag replacement as it is for now and update the summary comment so it describes the new Enable behaviour accurately.

That pairing assumes two things. Searching line by line must give the same number of matches as the search that filled _list. Within a line, SearchTags must also report matches in increasing column order. Both are probably true, since Column is line-relative, but I still need to check SearchTags. If the counts ever differ, the index into lineOffsets could go out of range or pick the wrong line. Reverse order within one line is also what keeps two matches on the same line from corrupting each other.

A test should cover several cases. One puts two matches on one line of Enable and checks both are renamed. One puts matches on separate lines and checks the line offsets land correctly. One uses a newName whose length differs from the old name, in both directions, to show the last-first order holds positions. Each case should confirm the '@' is kept and the surrounding text is unchanged. A single match should still behave exactly as before.